The grid and balance-amount key handlers test raw numeric key values, 13 for Enter and 16 for Shift. Readers must remember what those numbers mean. The same handlers appear in several forms. They should state the keys they react to in readable form and keep behaving exactly as they do now.

Right now Txt_balanceamt_KeyDown runs its entry logic when e.KeyValue equals 13. GridList_KeyDown and GridList_KeyUp toggle KeyShift and the hand cursor when e.KeyValue equals 16. These are the Return and ShiftKey codes, but the literals hide that. One sibling form even needs a comment to explain that 16 is Shift. I'll compare e.KeyCode against Keys.Return and Keys.ShiftKey instead. KeyCode strips modifier bits, so it is the natural property to test against a Keys member. Casting the enum back to an int on KeyValue would keep the indirection. Keys.ShiftKey, not Keys.Shift, is the right member. Keys.Shift is the modifier flag and would never equal a KeyCode.

The same pattern is copied into other forms, so I'll apply the identical change there so they don't drift apart. A test should check three things. Enter in the balance box still triggers entry. Pressing Shift on the grid sets KeyShift and the hand cursor. Releasing Shift resets the cursor, and BgRow where that form uses it. Other keys should change nothing.